The prefab registration code copies each foreach loop variable into a local before capturing it in a lambda, and it has a few casts that look unneeded. This noise makes the registration loops harder to read. They should be tidied without changing which prefabs get registered or how they are built.

In the tooltip loop, each string from "MaxMivilinText", "DecorationTabLockedText" and "Text" is copied into a local `name`. That local is then captured by the factory passed to `StandIn.Host.RegisterPrefab`. This is the old guard against every closure sharing one loop variable. In current C#, a foreach variable is fresh for each iteration, so the closure can capture `toolTip` directly and still get "Collection/MaxMivilinText" and the others. I prefer this to keeping the copies "just in case", because the copy suggests a hazard that no longer exists.

The same pattern appears in the boss-animation loop and both bubble loops. The bubble loops use deconstructed `(type, bubble)` variables, which are likewise fresh per iteration. I am changing them together so the style is consistent. While I am there, I am dropping the `(BaseBubble)` cast on `GetComponent<BaseBubble>()`, which already returns that type. I am also dropping the `(int)` on `numberOfAttacks`, which is probably already an int; I need to confirm that before removing it. A test should check that each registered path builds an object with the matching name, not only the last one in the loop.